The Q12 calculation on the evaporator worksheet rounds Q11/3 up without saying to what precision. The comment only guesses that it rounds to whole numbers. Q12 must reliably be a multiple of three with a floor of 3, as the spreadsheet intends. The code should state that precision explicitly.

Right now Q12 is computed as Excel.Max(3, Excel.Roundup(Q11 / 3) * 3). The comment admits that Roundup is called without a digits argument and only supposes that it rounds to whole numbers. In Excel, ROUNDUP requires a digits argument. The result is only a multiple of three if the rounding goes to zero or fewer decimal places. The imports for this worksheet are also being collapsed into a single static using of BELLENO.Data.Excel, so which Roundup overload gets resolved probably needs a look. Passing 0 explicitly removes that ambiguity and matches the spreadsheet formula. I'll also update the comment to state the behaviour as fact.

For edge cases, Q11 = 7.2 gives 2.4, which rounds to 3, so Q12 is 9. A Q11 of zero or below still yields 3 because of the Max. An exact multiple such as 9 should stay at 9. Tests should pin all three cases. Other callers of Roundup without digits probably need checking too.